Adding a movie whose director has to be created fails when no data provider object is available, because the director insert still asks that object for its provider name. Directors should still be saved, with the provider name recorded from the name already held.

The director INSERT in AddMovie builds its nvcDataProvider value from objDataProvider.ProviderName. If objDataProvider is Nothing, for example after the provider is released or was never loaded, that dereference throws. The director row is then never written, and the commands after it probably never run either. The sibling AddMovie code is being changed the same way: it guards RetrievePerson and ReleasePerson with a Nothing check and reads the provider name from strDataProviderName.

I could wrap this insert in a Nothing check too. But the director still has to be stored, so a check alone would only let me skip the insert or write an empty name. Reading strDataProviderName keeps the recorded provider even without a live object. I still need to confirm that strDataProviderName is assigned before this point on every path, including a path with no provider, where it is probably empty. A test should add a movie with a new director while the provider object is Nothing. It should then check that the row exists and that nvcDataProvider matches strDataProviderName.